The store and main menu controllers keep the scene's original BGMusic volume in a field called `musicVolumeTemp`. The name suggests a throwaway value, but the field is a lasting base volume that the saved "music" factor scales. The main menu's `adck` flag is just as opaque. Both should get names that say what they hold, so the volume and ad logic can be read without tracing it.

In StoreController1's Awake, the scene's BGMusic volume is read into `musicVolumeTemp` before anything scales it. The BGMusic volume is then set to that value times the saved "music" PlayerPrefs float. MainMenuControllern does the same at startup. It also reuses the field later, when the music slider sets "music" from `musicBar.value` and recomputes the volume. So the field is not temporary at all. It is the unscaled base, and keeping it is what stops repeated slider changes from compounding. I'll rename it `musicBaseVolume` in both controllers. MainMenuControllern's static `adck` flag becomes `interstitialShown`, and I'll update its doc comment to match.

This is purely a rename, so behaviour should not change. One thing does depend on the name: MenuTests resets the flag by reflection, calling GetField("adck"). That string has to become "interstitialShown", or the test would get a null field and fail. I'll also search the project for any other reflection or serialized references to these names.